Two of our component classes each carry an identical copy of the grid-cell coordinate properties, GridX and GridY, on a 32-pixel grid. Every other component lacks them. All components sharing the common base should expose the same grid-cell coordinates, with one definition so the copies cannot drift.

Right now the projectile-like class (the one with Owner and Strength) and the pathfinding class (the one with GCost) each define GridX and GridY with the same body. Each getter rounds x or y divided by 32.0 with Math.Round, and each setter writes value * 32 back. Both classes read the x and y they inherit, so the base class that holds x, y, CollisionPoints and TransformedPoints is the natural home. It is probably Collidable. I'll move the pair there once, add using System for Math, and delete the two copies so they don't hide the base members. I still need to check that no other subclass declares its own GridX or GridY, and that x and y are visible where the properties will live.

Tests should pin down the rounding. Math.Round defaults to round-half-to-even, so 48 gives 2, as the doc comment says, but 80 also gives 2, not 3. Tests should also pin down negative coordinates and the setter snapping to the cell origin rather than its center, so a set followed by a get round-trips.